Clean up two small spots in the chat canvas code where the logic is noisier than it needs to be. The exchange command re-checks something it has already guarded against, and the scroll-to-bottom position wraps an expression in parentheses it does not need. Behaviour should stay exactly the same.

In the COMMAND_EXCHANGE branch, the code first breaks out when splittedMessage.Count is below 2. After that guard, every path that reaches the self-exchange test already has at least two elements, so the extra "Count > 1" in that condition can never be false. It only hints at a risk that no longer exists. I will drop it and compare splittedMessage[1] directly against Engine.GetAccount().playername. Because the early break stays where it is, indexing [1] remains in bounds, and the self-exchange error message and commandExecuted flag keep behaving as before.

In the chat log scroll method, the y argument of the new Vector2 is tmpText.preferredHeight minus rectTextArea.rect.height inside a redundant pair of parentheses. Removing them changes nothing in evaluation.

Neither edit should change observable behaviour. A quick check would be that "exchange" with no recipient still does nothing and exchanging with your own name still shows the error.